Saving the descendants chart to a text file drops the first row and the first column of the tree grid. The saved file should hold every cell of Grid3 and so match what is shown on screen, with nothing silently missing.

The save routine opens the chosen file for output and writes a heading line naming the selected person. It then walks Grid3 and joins each cell's value, followed by a tab, into txtstr1. Both loops start at 1, so row 0 and column 0 are never read. The comment above them says this outright, as if it were intended. The grid, though, is zero-based: Grid3(b, a) is indexed from 0 to RowCount − 1 and ColumnCount − 1. So the leftmost generation and the top row of the chart are missing from the file. The print page handler, by contrast, walks rows from 0, which makes the save inconsistent with printing.

The fix is to start both loops at 0 and keep the upper bounds as they are. The comment should say that every cell is written. An empty grid simply writes nothing. A test should fill a small grid, save it, and check that the values from row 0 and column 0 appear in the output line.